This gameplay script is hard to follow and maintain. Its shared counters and indexes have one-letter names, and several locals and parameters are named just as vaguely. Two checks also depend on hard-coded array sizes: the level 76 ascending-order sequence and the level 80 number picker's wrap-around. A reader cannot tell what each variable tracks. Resizing either array would quietly break the logic. I want the script to read clearly and the bounds to follow the data they guard, with every level behaving exactly as it does now.

The class keeps a row of private ints: cg, b, i, t, av and a. Reading the uses, cg counts garbage pieces dragged to Level75EndPos, and level 75 is won at 6. b is only a loop index over the children whose sprites come from Rops. i is the current index into TotalNumeric on level 80. t is the same kind of index into NumericAngle on the other level. av is the position reached in the asceValue sequence. a is the value of the button just tapped, which Level76AsecndingOrder stores for Update to check. I will give each a name that says this: garbageCount, childIndex, numberIndex, angleIndex, ascendingIndex and tappedValue. The local TargetDate in the four rate-us blocks holds the install time decoded from PlayerPrefs, so installDate fits better. In the brush code, xx, yy, pX, mX, pY and mY become centerX, centerY, right, left, top and bottom, which matches how the four SetPixel calls mirror the circle.

Two spots go beyond naming. Level 76 declares the win when av reaches the literal 7. asceValue has seven entries today, so comparing against asceValue.Length gives identical behavior and stays correct if the sequence is edited. Likewise, the level 80 decrement wraps i to the literal 6, which the comment calls the last index of TotalNumeric. The NumericAngle branch right beside it already uses Length - 1, so I will use TotalNumeric.Length - 1 for consistency. I am not changing the increment conditions, which already use Length - 2. I will only reword the comment above them for the new name.

I considered a broader cleanup. I could move the counters into locals or per-level state, drop the redundant else-if in the level 76 check (its condition is always true after the first branch fails), or fold the four duplicated install-time blocks into one helper. Each of those risks changing when state resets or how Update behaves, and the aim is a behavior-neutral change. So I am keeping the same fields, the same control flow, and the same reset points: garbageCount back to 0 after the win, and ascendingIndex back to 0 on both a win and a wrong tap.

There are Unity-specific concerns. The renamed fields are private and have no SerializeField attribute in the declaration, so no inspector data should be lost. That is still worth confirming in the scenes. Level68FillBlank, Level76AsecndingOrder and Level76AsecndingGo are probably wired to buttons through UnityEvents. Those bindings are keyed on method name and argument type, so renaming the parameters to letter, value and button should leave them intact. The method names themselves, misspellings included, stay as they are so no scene references break. I should still search the project for anything else that references these fields, though being private they should not be reachable from outside.

Edge cases are few because the logic does not move. The level 80 wrap now depends on TotalNumeric's real length. If that array is not seven long, the old code would have shown a different element or run out of bounds, and the new code simply uses its true last index. The nearby comment still says "6", which stays accurate only while the array keeps that size.

A quick regression pass should cover the following. Level 76 must complete only after all seven values are tapped in order, and any wrong tap must reset, cost a life, and re-show every tapped number. The level 80 picker must cycle forward and backward through TotalNumeric with wrap at both ends, and the angle picker must do the same for NumericAngle. Level 75 must finish on the sixth piece of garbage. Level 84 must animate every child after the first when five hits land. The brush must still erase a symmetric circle around the touch point.